The Language Terminal conversion code, which turns the service's memory descriptions, units, hits and query settings into the app's own types, no longer compiles against the current translation-memory types. Its calls to the memory-info and hit constructors, several enum values, the strictness setting and some ambiguous type names do not match what those types offer today. It needs to build again and still describe remote memories correctly. In particular, a memory must be writable only when the service grants read-write access and read-only at every other access level.

ToGlobalInfo builds a TMGlobalInfo for a remote memory. It gives fixed placeholder dates for both timestamps and takes its one access flag from the service's access level. It passes TMOptimizationPreference.MTPerfToTPerf, then `info.AccessLevel == ResourceAccessLevel.ReadWrite`, then TMEngineType.Legacy and DBSchemaState.OK. The current TMGlobalInfo constructor has no optimization-preference argument. The flag at that position is now a read-only flag, not a writable one. The enums it uses are named TMEngineType.OldTMEngine and DBSchemaState.Compatible. So I drop the preference argument and use the current enum names.

The flag needs care. If I only delete the preference argument and leave the comparison alone, the call still compiles, but a read-write memory comes out read-only and a read-only one comes out writable. I invert the test to `!= ResourceAccessLevel.ReadWrite` and rewrite the comment so it says the memory is read-only unless the level is ReadWrite, and that the preference argument has no counterpart any more. Every access level other than ReadWrite, including any the service adds later, then lands on the read-only side, and that is the side I want unknown levels to fall on. A test should cover ReadWrite and at least one other level and check the read-only flag for each.

The unit conversion passes Roles.NA, which the current Roles enum probably names Roles.None. The TMHit constructor now takes two more arguments after the match rate. I pass 0 and UnambiguityCheckResult.Undefined, because the service sends only the unit and the match rate, so nothing about unambiguity is known. The comment above that method still holds: the hit takes OriginalGuid and Name from the info, so ToGlobalInfo has to set OriginalGuid first. The Guid.Parse behaviour is unchanged, so a malformed TMGuid still fails the whole conversion with a FormatException.

In the query settings, settings.ITagStrictness is the app's own enum, while the service expects its own InlineTagStrictness. Both have three levels in the same order: Exact, DifferentAttrvals, DifferentNames. An explicit cast is therefore enough, and I note that ordering next to it. The cast fails silently if either enum is reordered or gains a value, so a test should map each of the three settings values and check the service value it produces. I don't want to build a switch when the two enums line up.

The file imports both the service proxy namespace and the app's namespaces, so TMInfo and Language are ambiguous. I add aliases that point TMInfo at the proxy's TMInfo and Language at RentaZo.Languages.Language, next to the TMHit alias already there. The file that calls this conversion gets the same aliases. Its batch lookup now passes mustAdjust to ToHits, as the single lookup does, so hits from a memory used in reverse are adjusted in both paths. I still need to check that the ToHits overload here accepts that argument. The service-side TMHit, ConcordanceItem, RangeInfo and related data contracts also come in as part of the same work.

Beyond the tests above, a test should check that a converted unit carries Roles.None. It should also check that a converted hit keeps the info's OriginalGuid and name, with the two new hit arguments at 0 and Undefined.